The setup wizard's data-location picker no longer resolves its dialog title. The SetupWizardResources class can't be found unqualified from the SetupWizard partial class, which probably breaks the build or at least this dialog. Users choosing where to keep their Myriad data files need that title.

SelectDataLocation builds a SaveFileDialog titled with SetupWizardResources.YouMustChooseTheFileLocationForYourMyriadDataFilesText. The resource class is referenced by its bare name. That probably only worked through an import or a namespace layout that no longer holds, now that new types are arriving under namespaces such as GaldeLio.Common6.UI and GaldeLio.MyriadDatabaseCore6.UI. The generated resource class lives under My.Resources, so I will write My.Resources.SetupWizardResources explicitly. I prefer this to adding a file-level import, because the qualified name cannot be shadowed or made ambiguous by whatever namespaces come next.

Nothing else in the method changes. FileName stays "Data", CheckPathExists and OverwritePrompt stay False, and the initial directory is still only set when DataLocation names an existing folder. Other uses of SetupWizardResources in the SetupWizard partial class probably need the same qualification, and I still need to check them. A test, or at least a build check, should confirm the dialog's Title equals the resource string.